The rule for picking the next lot number (six digits, following the highest one already given) is written out twice: once when a PO is received and again when a single item is added to a received PO. Both places must stay identical, or the two paths could hand out different or clashing lot numbers. The rule should live in one place.

Today, when a PO is received, the receive code queries MAX(lot_no) from invent with COALESCE to 0 and clamps the result with Math.Max against 99999. It then numbers the new rows as that value plus ROW_NUMBER(). The add-item form runs the same query, applies the same clamp and adds 1. The same comment sits on both copies. If someone changes the floor or the query in only one copy, the two entry points drift apart. I'll move the query into an internal static method on frmReceivePOList that takes the open SqlConnection and returns the last lot given, and move the comment onto it as a doc summary. It returns the last lot, not the next, because the bulk insert adds ROW_NUMBER to it and the single-item path adds 1. Each caller keeps its own offset.

The other file then calls frmReceivePOList.LastLot(con) + 1. A test should check that an empty invent table gives 100000 as the first lot on both paths. It should also check that existing lots above 99999 are continued from their maximum.